In online play, every client runs the turret explosion routine and tries to spawn the networked explosion and destroy the turret. Non-owners spawn duplicate explosions, which can mean double damage, and they fail or warn when destroying an object they don't own. Only the turret's owner should do this.

Today the explosion coroutine in TurretExplosion has two branches. In offline mode it spawns a local explosion and calls Destroy. In every other case it calls PhotonNetwork.Instantiate for the explosion prefab, and after the 0.1 second wait it calls PhotonNetwork.Destroy. The coroutine probably runs on every client that holds a copy of the turret. So each peer creates its own networked explosion, carrying the owner's team and shooter data, and each peer tries to destroy a view it may not own. Photon lets only the owner, or the master, destroy a networked object, so the non-owner calls are wrong at best.

I'm guarding both networked calls with gameObject.GetPhotonView().isMine. I considered stopping the coroutine from starting on non-owners, but that needs a look at callers in other code, and the guard keeps the change local. The offline path stays the same. Non-owners now do nothing here and wait for the owner's destroy to replicate. A test should check that one explosion appears per turret with two clients, and that the turret disappears on both.